The comment above the damage dispatch says that a target with neither a player nor an enemy controller "can still fracture", which reads as if every hit can fracture it. That is misleading. The comment should say that only a lightning arc can fracture it.

At this point the code builds a `CDamageUnit` in one of two ways. If `_Lightning` is null, it uses no source character and a plain `_Damage`. Otherwise it takes the character, teams, damage and armor penetration from `_Lightning.Weapon`. It then applies the damage through `PlayerController`, or failing that through `EnemyController`. So a target with neither controller takes no damage. The comment before this says such a target still gets the flash and can still fracture. That sentence hides the condition that, as I understand it, gates fracturing: it is tied to the hit being a lightning arc, which probably means `_Lightning` being non-null. I still need to check the fracture code further down to confirm that before I reword anything.

I only want to correct the comment, not the behaviour. Making fracture unconditional, or restricting the flash, would change gameplay, and nothing asks for that. The new wording keeps the note about no damage and the flash, and says it is a lightning arc that can still fracture. Runtime behaviour stays the same, so no new test is needed. No other file needs to change.